In the jqGrid paging code, the variable that holds the rounded-up number of pages is named `countPerPage`. It actually holds the total number of pages, not a per-page count, so the name misleads readers. It should be renamed to reflect what it holds, with behaviour unchanged.

When `rows` is not zero, the current code divides `queriable.Count()` by `rows` as decimals. It rounds the result up to the next whole number when there is a fractional part; per the comment, 27 records at 10 rows gives 3, and 20 stays 2. It then returns that value as `total` in the JSON. That is the number of pages jqGrid should show. Calling it `countPerPage` suggests it is the records per page, which is what `rows` already is. Someone reading it later could easily misuse it or "fix" the arithmetic by mistake. I'll rename it to `pageCount` in the declaration, the rounding expression and the `total` assignment.

I'm leaving the rounding logic itself as is rather than rewriting it with a ceiling call. The aim here is clarity of naming, not a change in behaviour. The variable is local to this block, so nothing else needs updating. A test should check that `total` is unchanged: 27 records at 10 rows gives 3, and 20 records gives 2.